The type-inference and type-naming code refers to its two central enumerations, the built-in value kind and the target output language, by names that say nothing about what they are. The bracket-kind enumeration has the same problem. Anyone reading the mapping from a kind to a VB, C#, Java, C++ or Python type name, or the literal and expression classifiers, has to look elsewhere to learn what each value means. These enumerations should carry plain, descriptive names everywhere they are used. Generated type names, inferred kinds and default-value literals must come out exactly as they do today.

The code in _g2090 that turns an expression or literal into a kind, and a kind into a language-specific type name, is correct. It is just hard to read. The kind enumeration is called Copyright_LorriVik_g341 and the language enumeration is called _g344. Why they have these names is unclear. A line such as "if (language == _g344.VBCode)" only makes sense because the member name carries the meaning. The bracket-kind enumeration used by Brackets.IsInside, _g259, is just as opaque. I want descriptive names: BasicType for the kind, CodeLanguage for the language, and BracketType for the bracket kind.

I plan to rename the types themselves and change every reference. Adding aliases or wrapper types next to the old ones would leave two names for one concept. Both names would then spread through the code, and switch statements such as the one in _g2158 would read no better. A direct rename keeps member names like Int, VBCode, CPlusCode, Round and Square unchanged. Only the type qualifier changes, so the edit stays mechanical and easy to review.

Behaviour must not move. In _g2158 every branch but the Python one for String returns a fixed string, such as "long long" for Long under C++ or "java.math.BigDecimal" for Decimal under Java. Kinds with no case, None among them, return "". In _g2159 the three Double tests run before the unsigned and Long tests, and Int is the fallback. In _g2174 the order of the checks decides the result, starting with boolean, then string, then char, then the shift and parser checks, then the IntPtr.Zero and math-family prefixes. None of that ordering should change, and since I am only replacing qualifiers, it won't.

One edge case needs care. In _g639 the result of _g2153 is cast to int and compared with 0, on the assumption that "not a built-in type" is the zero value. The rename must keep the underlying numeric values of the kind enumeration exactly as they are, so None stays at whatever value that check relies on. Renaming the type does not reorder its members, but I will confirm the declaration keeps its member order and has no explicit values that would shift. Anything else that casts these enums to integers, or persists them as integers, probably has the same dependency and needs a look too.

The rename goes beyond this file. _g2139 takes the kind by ref and out, and calls Brackets.IsInside with the bracket kind. _g639._g644 switches on the kind. The expression-guessing code in _g2090 declares a language local and uses a kind-valued cache, _g2114. _g1593's parsers, such as _g1598 and the one _g2174 calls, have out parameters of the kind type. Every signature, local, cache value type and out parameter has to move together, or the build breaks. I also need to check for any use of these names through reflection or string lookup, because the compiler will not catch those.

Tests should pin the observable outputs rather than the names. For _g2158 that means a table of every kind against every language, including the empty string for None. For _g2159 it means literals with a '.' coming out as Double, plus the unsigned, Long and Int fallbacks. For _g2174 it means samples such as "IntPtr.Zero", "Math.PI", a "MathF.Sign(" call giving Int, and a "MathF.SinCos(" call giving None. For _g644 it means the default literals, including "0R" versus "0D" for Double depending on AppCore._g173.